The test driver's object lookup only reaches the first active object with a given name. Scenes with several same-named objects, such as the cloned level buttons, therefore cannot be tapped or shown one by one. Commands should be able to pick the i-th of them by name. Also, "show" with a name that matches nothing should print nothing, not the whole scene.

Right now `Find` walks every Transform from `FindObjectsOfType` and returns the first active one whose name matches exactly. Every "LevelButton(Clone)" is the same to it, so a play test can never tap the third level button. I'll accept an optional "[i]" suffix. If the name ends in "]", has a "[" after position 0, and the text between parses as an int, I strip the suffix and count down through the matches, returning the i-th. Names without a valid suffix still mean index 0, so existing callers behave as before. A negative index simply never matches and falls through to the "no active object" message, which then prints the stripped name. The numbering follows whatever order `FindObjectsOfType` returns, and that order probably still needs a look.

For "show", `Show(Find(rest))` turns a failed lookup into `Show(null)`, which dumps everything. I'll return "" when a name was given but not found. Tests should tap "LevelButton(Clone)[1]" and "[2]" and check which level opens.